The lastMessageReceiveTime field of the Exchange virtual agent data contract is described to the serialization runtime as a datetime. Its value is actually stored and set as a string. Serialization and reflection over the field should treat it as a string, so callers and generic code get a type that matches what the field holds.

Today the field with id 2446079 reports PrimitiveType.PT_DATETIME in two places: the per-id lookup branch and the full field list. A comment beside the lookup admits the mismatch, saying the field is declared as a datetime but held as a string, so setFieldValue has to be given a string. Any generic code that reads the Fdef and boxes a datetime would break when it reaches the setter. I could keep the comment and teach callers about the quirk. It is cleaner to make the descriptor tell the truth, so I change both entries to PT_STRING and drop the comment, since it no longer describes a special case.

The lookup and the list have to stay in agreement. The same kind of mismatch is being fixed in several other contracts, so I should also check whether any caller relied on PT_DATETIME for this field. A test should confirm that getFieldDef for id 2446079 and the matching entry in the list both report PT_STRING. It should also show that a string set through setFieldValue round-trips.